On Mono's X11 backend, moving or resizing the launcher bar often doesn't raise ResizeEnd. The bar's last position and width are then lost when it closes, and it reopens in the old place. The help command also has a problem. When the help file exists but cannot be opened, it throws instead of showing the usual "no help file" message. Both should work reliably on Mono.

Right now saveSettinInfo writes SettingFacade.nowSetInfo to disk as it is. That object only learns the bar's position and width through ChangePosition and ChangeSize, which are driven by ResizeEnd. Under Mono's X11 that event may never arrive after a move or resize, so the file keeps stale values. Hooking other move events is less predictable across backends. The simplest fix is to compare mwobj.Location with posX/posY and mwobj.Width with size just before writing, and call ChangePosition or ChangeSize when they differ. I keep these calls conditional because ChangePosition probably has side effects, such as touching randomPosition, which should only happen on a real move. The test should move the bar after a ResizeEnd, change the width, close it, and check that the new Position is in the file and that a new MainWindow restores both location and width.

For help, the "-help" case calls Process.Start(HELP_FILE) with no try/catch. The launch path already catches failures, but it also hides the window. So I pull the try/catch around Process.Start out into a helper that returns false when the start fails. The launch path keeps its own Hide, and -help shows the red message either when the file is missing or when the start fails.